Zombies sometimes spawn at bogus spots, such as off the walkable area or at the world origin. This happens when the random point picked near the player has no navmesh within range. A failed spawn attempt should create nothing, and a later attempt should pick a new point.

In teeZombit, I pick a random point within 34 units of pelaaja and pass it to NavMesh.SamplePosition with a 34 radius and area mask 1. I then always instantiate a zombie at myNavHit.position and bump zombieCount, even though I never check the return value. When sampling fails, the hit position is meaningless, so the zombie lands somewhere invalid. It also still counts toward zombieCount, which probably limits how many zombies get spawned.

The fix is to spawn and increment only when SamplePosition returns true. Retrying in a loop within the same call could stall a frame if the player stands far from any navmesh. Skipping is cheap, and the surrounding update will try again next frame. extraSpawner and the player placement in LetTheGameBegin have the same unchecked call, so they get the same guard and return early. A test should put the player away from any navmesh and check that nothing spawns and zombieCount stays the same.